There is a new NV-1025 v2 template, where the user list is saved to a .csv file and opened from one. The UI tests do not cover this round trip yet. They should show that saving writes the expected CSV text. They should also show that opening a CSV changed outside the program, for example with an extra user added, fills the phone and output fields for every row. Without such a test, a regression in the CSV path for this template would go unnoticed.

Right now the save/open test picks a template inline. It sets templateComboBox.SelectedIndex from FindString("NV 1000 S") and then calls DataManager.ChangeTemplate. Now that "NV-1025 v2" is in the list, I need the same selection in a second test. I'll pull it into a small helper, Choose(form, display). The helper will use FindStringExact rather than FindString, because FindString matches on a prefix and could land on the wrong entry once template names start to overlap. An exact match on the display text is the right contract. The existing test just calls Choose(f, "NV 1000 S") and keeps its assertion on Info.Id.

The new test, Csv_UserListSavedAndOpened, selects "NV-1025 v2" and types a phone into phone0. It sets out0 to 3 and saves through buttonSaveAsFile_Click, with the file dialog answered by a users.csv path under tmp. It then checks the exact file contents: header "id;telephon;out", CRLF line endings, and a single data row. Next it overwrites the file with a second row, as if someone edited it by hand, and opens it. That should give phone0 unchanged, phone1 equal to "5551234" and out1 equal to 2. This pins down both the separator and header format and the fact that extra rows produce extra controls on open. Whether phone1/out1 already exist in the UI or are created when the file loads is something I'll check against the template.

Other tests have to change too. The template list now has three entries, and the assertion on the list order must read "NV-1025 v2", "NV 1025", "NV 1000 S". Because the new template is probably listed first, the startup default might change. So Run will set Settings.Default.TemplateId to "NV1025" after Reset, which keeps the existing "NV 1025 (новый)" title assertions stable.